In the panel's Open and Close methods, the concurrent animation tasks are held in variables named `a` and `b`. That hides which panel each one belongs to, and Close starts them in a different order from Open. The variables should get descriptive names so the two methods are easier to read and maintain. Behaviour must not change.

Open starts categoryView.Open() and structureListView.Open() without awaiting either. It holds them as `a` and `b` and then awaits Task.WhenAll on both. Close does the same with structureListView.Close() and categoryView.Close(), then calls gameObject.SetActive(false). Because Close starts the structure list first, `a` means the category view in Open but the structure list in Close. Anyone reading both methods can easily mix them up. The comment about both panels animating together also reads better when the awaited tasks say what they are.

I only rename the locals to categoryOpening, structureListOpening, structureListClosing and categoryClosing. I keep the start order, the WhenAll arrays and the SetActive call exactly as they are, so timing and deactivation stay the same. I could have inlined the calls into the WhenAll array, but named locals keep the "start both, then await" intent obvious. Nothing outside these two methods depends on local names, so nothing else needs to change, and no new test is needed beyond the existing open/close behaviour.